The local variable holding the reference day in the date-intelligence member calculation is named `nowToDay`. That name suggests "today", but once `ReferenceDateDelta` is set the value is a shifted day, such as yesterday. Rename it so the name says what it holds.

The code subtracts `ReferenceDateDelta` from `DateTime.Now` and stores the result in `nowToDay`. It passes that value to `DateParsing.GenerateMemberStringFromDate` with `DayPattern`, then prefixes the result with `DayDateIntelligence.Name` to build the starting member. The comment just above says that with a delta of one day every formula becomes relative to yesterday. So the variable often does not hold today at all. Someone reading later code could easily assume otherwise.

The fix is a rename only. I'm choosing `referenceDate` because it lines up with the property `ReferenceDateDelta` and describes the value whether the delta is zero or not. The computation, the call to the parsing helper and the format string stay exactly as they are, so behaviour cannot change. The variable is local, so nothing outside this method depends on its name. Existing tests of the generated member name should still pass without edits, and no new test is needed for a rename.